In the opponent-colour table mode, ball tracking only works for two players, so matches with more players in the local lobby break or miscount. Balls sunk into an opponent's pocket also never reach the player's actual score. Support the lobby's full player count and credit those points correctly.

Right now `ballsLeft` is always a two-element array, whatever the lobby allows. Every entry starts at `ballsRequired`, and then it is indexed with `playerIndex - 1`. With a third or fourth player that index goes past the end of the array. I'll size it from `MultiplayerMenuLobbyLocal2Controller.GetMaxPlayers()` instead. That matches the lobby's limit and avoids hardcoding a new number here. I should probably also check that `playerScores` and `actualScores` are sized the same way, since they share the same index.

When a ball lands in the scoring branch, the code decrements `ballsLeft` and increments `playerScores`, but `actualScores` stays unchanged. So the real tally ends up short. I'll increment `actualScores` alongside the other two. The else branch needs a look to see whether it should mirror this.

A test should cover two things:
- With the maximum number of players, sinking a ball for the highest-indexed player works without error.
- After a scoring sink, `playerScores` and `actualScores` both go up by one.